When the typed Bravelia datasets for international and interregional imports are serialized with the schema excluded, the round-tripped copy should fill the set's own typed tables with the original rows. Without that, data silently goes missing or lands in untyped tables. A test should guard this.

The existing tests round-trip filled BraveliaDataSetImpInternacionales and BraveliaDataSetImpInterregionales in the default schema mode. With SchemaSerializationMode.ExcludeSchema the deserializer gets no schema, so the rows can only arrive if the generated set maps the incoming data onto the tables its constructor already created and rebinds its typed properties to them. That path is probably only partly covered, and the matching fix in the dataset code needs a test that pins the behaviour down rather than trusting the default-mode tests.

I reuse FilledInternacionales, FilledInterregionales and AssertHoldsFilledRows so the check is the same as for the schema-included round trips. I switch both sets to ExcludeSchema and run RoundTrip.Binary once per SerializationFormat, Xml and Binary, and also RoundTrip.XmlSerializer, since each takes a different path. If AssertHoldsFilledRows checks the typed tables and properties, the test catches rows that land outside the typed tables as well as rows that never arrive.